When the agent installs a key file to a path the server sends, the copy fails if the path contains spaces or quotes. It also fails when the path starts with "~". Separately, if the SSH keys have been removed and a Linux server still has no SSH client, reloading the server list tries to build a client with no key. Both cases should work without errors.

In the key-copy branch, the command is built as "cp " + keypath + " " + resp_map["keypath"] with no quoting. A destination with a space or quote splits into several arguments. A leading "~" is passed through literally, and once quoted it would not expand at all. I plan to make quote_shell_argument public and wrap both paths with it. Before quoting, I replace "~" in the destination with Remote_Server_Tools.user_home, the same way make_file_backup now expands it. Replace expands every "~" in the path, not only a leading one, and that probably needs a look. Error handling stays the same: a non-zero return still yields the "can't place key file" response.

In the server-list loop, a Lin entry that is not yet in SSHclients is given a new SshClient built from PrivateKeyFile on key_data. After "Remove SSH keys", key_data is null and that construction fails. The fix is to skip creating the client when key_data is null. The server should still appear in the list. A test should add a Linux entry, remove the keys, and assert that the item is listed and ssh_keys reports "0".